In the ProvideService facade classes, the local variable that holds the business-rules object has an unrelated, inconsistent name in each file: cpaFacade, linjaoSvr, cls, entityNTS. This makes the facades harder to read and compare. I want one clear, uniform name everywhere, with no change in behaviour.

Every facade method here does the same thing. It builds a fresh rules object, such as UnPackageDetailRules, inside a try block, calls one method on it (insertEntity, FindByPrimaryKey and so on), and wraps any failure in the catch. The rules local's name is not the only name that differs between files (the catch variable is saveData in one and ex in others), and none of the current local names describe the object. In this file cpaFacade is especially misleading, because the object is a rules instance and not a facade. I am renaming the local to rules in each method, since that names what it holds, and applying the same name across the other facade classes in the namespace so they all read alike.

This is a rename of a method-local variable only. Signatures, calls, arguments and exception handling all stay as they are. No field or public member changes, so callers are unaffected. Where the rules type is fully qualified, as with DesinfectionFeeRules, only the variable name changes. No new test is needed. A clean build, plus the existing facade tests still passing, should confirm that the behaviour is unchanged.